The visitor log page shows inconsistent results. After a search, editing the date or search boxes without searching again changes what paging and sorting return, so the rows and the total count no longer match. A reload that is asked for while another is still running is dropped, so the list can show stale data. The CSV export also breaks when a visitor name, company, purpose or other text contains a comma, quote or line break, because the columns of that row shift. Paging, sorting and export should all follow the last search that was run.

The paging handler, the sort handler and LoadMessageLogDataAsync all read the live bound properties StartDate, EndDate and VisitorSearch each time they query. Those properties follow whatever is in the input controls. If the user searches, then edits the dates or the search text without searching again, the next page move or sort change queries with the new values. When mTotalRefresh is false, Total and LastPage are reused from the earlier search, so the row set and the count stop agreeing. The fix is to query with the values captured when the search ran: recvStartTime, recvEndTime and recvSearchMsg. I still need to check where those fields are set, and that they are set before the first load, so that they really reflect the committed search.

For page and sort moves I parse the captured dates with DateTime.TryParse and not Convert.ToDateTime. A missing or malformed string then gives DateTime.MinValue in place of an exception inside an async command handler. In LoadMessageLogDataAsync I keep Convert.ToDateTime on the captured strings. A bad value there throws inside the existing try, and the finally still releases the semaphore. It is still worth checking how the catch reports that case. A null string gives MinValue with either call, but an empty string throws in Convert.ToDateTime, so an empty start date does not behave the same in both paths.

The semaphore is the second cause. It is taken with WaitAsync(0), so any load that arrives while another is running returns at once and does nothing. If a user searches again right after a page move, the newer request can be lost and the older result stays on screen. Waiting on the semaphore instead makes calls queue and run one after another, so the last request always runs and its result is the one left on screen. Because the release is in finally, a failed query cannot block later loads. I also need to update the comment there: a missed release would now make later loads wait forever rather than return at once. The existing _cancellationTokenSource.Cancel() call stays as it is. Since calls now run in sequence, it mostly cancels a token that is already finished, which is harmless.

For the export, each row is built by joining values with bare commas. Free-text fields such as VisitorName, Company, VisitPurpose, VisitGate, Guard, VehicleKind, VehicleNumber, Phone and the date and time strings can hold a comma, a double quote or a newline. I wrap each of these through CsvText.Field, which should quote a value only when needed and double any quotes inside it. I still need to confirm that CsvText exists in the project with that behaviour, and that it handles null. The row index and the three _y flag columns are not free text from users, so I leave them as they are.

Edge cases: a very fast series of page clicks now queues several loads and renders each in turn. That is acceptable because each one uses the same captured criteria. The paging and sort paths still skip the re-fetch when Visitors is empty. A value that already starts with a quote must have its quote doubled, not passed through.

Tests should check three things. First, after a search, changing the date and search inputs and then paging or sorting still returns rows for the original criteria, with a total that matches. Second, two overlapping calls to LoadMessageLogDataAsync both complete, and the final state matches the second call. Third, exporting a row whose company contains a comma, a quote and a line break still gives the expected column count when the file is parsed as CSV.